The `Versione` class has two problems. Its serialized `#ver#` string repeats the raw input string instead of a canonical major.minor.hotfix form. Its `==` operator throws when either operand is null, so null checks on versions crash. Serialization should be normalized, and null comparisons should behave sensibly.

The method that builds the "#ver#" string first throws if the version string is null. It then appends `stringaVersione.ToString()`, so the output is whatever text was passed in. Any extra zeros, spacing or odd formatting in that input carry through, even though the class has already parsed `majorVersion`, `minorVersion` and `hotfixVersion`. I will build the output from those three fields joined by dots, so equal versions serialize the same way. The existing null check on `stringaVersione` stays. The format changes only for inputs that were not already canonical, and whatever parses this string later probably needs a look.

The `==` operator dereferences both operands directly. That means `v == null` throws a NullReferenceException. I will return `ReferenceEquals(uno, due)` when either side is null, so null == null is true and one null is false. I use `ReferenceEquals` rather than `== null` inside the operator to avoid recursing into itself. I should also check how `!=` is written: if it is implemented as `!(uno == due)` it gets the fix for free, but if it compares the fields itself it still throws on null. Tests should cover null on the left, on the right, and on both sides, plus a serialization case with a non-canonical input string.